The text block property that holds the width a block occupies when it is drawn is named `SplitAssistant`. The name says nothing about what it holds. For justified lines it is the stretched width: the paragraph's leftover space handed out across the space-bearing blocks. Otherwise it simply returns the block's natural `Width`. Anyone reading the layout or rendering code has to trace the justification logic to learn this. The property should be renamed to something that says "the width used when rendering". Every reader and writer in the formatted-text layout and drawing code should use the new name, and layout and output should stay the same.

Today the base text block declares a virtual `SplitAssistant` whose getter returns `Width` and whose setter does nothing. At least one subclass overrides it. The justification pass in the formatted-content layout assigns it: each block in a justified line gets `widthLeft * (Width / spaceWidth)`, or its plain `Width` if it has no spaces. The first block of a bulleted line gets its own `Width`. Bullet handling also adds it to `LeftIndentation`. In the graphics drawing code I read it in four places. Each picks `curBlock.SplitAssistant`, `currentBlock.SplitAssistant` or `textBlock.SplitAssistant` instead of `Width` when the paragraph is `Justified` and the line is neither marked `SplitAssistant` nor `HideSymbol`. In one of those places the value also goes into `EncodeTextToWidth`.

The problem is only the name. The value is the block's rendered advance, so I'm renaming it to `RenderWidth` everywhere: the base virtual, the override, the layout writes, the bullet indentation, and the four reads in drawing. I'm not adding a new property beside the old one or wrapping it. That would leave two names for one value. Nothing outside this assembly can depend on it because it is `internal`.

There is one trap. The per-line text info also has a boolean `SplitAssistant`, used in the same conditions, as in `!textInfo[i].SplitAssistant`. That is a different member on a different type, so it stays as it is. I have to rename only the block's double property and leave the line flag alone. A blanket search-and-replace would break those conditions. The override has to change together with the base declaration, or it won't compile. I should still search the rest of the project for other overrides or readers of the block property.

Behaviour must not change. A test should lay out a justified multi-line paragraph, with and without a bullet, and check three things: blocks with spaces on non-final lines advance by their stretched width, the last line uses natural widths, and bullet indentation is the same as before. Comparing rendered output before and after the rename would pin this down.